The flow-content hook that clears per-layout state before measuring or drawing is called `ToggleDisk`. The name does not say what the hook does, so overrides and call sites are hard to read. Rename it everywhere so the name states its purpose, without changing any behavior.

Right now the base flow-content class has an empty virtual `ToggleDisk`. Subclasses override it to zero their own layout counters, such as `m_line`, `_part` and `layoutCount`, or, in the table, to rebuild rows and reset the header table. Callers invoke it just before `SearchDeployment` or `GetContentHeight` so that a trial measurement starts fresh. One call site even carries the comment "Resets counter", which shows the name is unclear on its own. I'm renaming it to `ResetLayout`, which says what it does. I'm not adding a new method and deprecating the old one, because the hook is `internal` and there are no outside callers to protect.

Every override, every `base.` call and every call site across the flow-document classes has to change together, or the build breaks. That covers the table's `headerTable` calls and the cell loop over `_content`. Because the method is internal, a search across the project should probably be enough. Existing layout tests should pass unchanged, since the method bodies stay the same. A test that measures and then draws the same content twice would confirm the state still resets.